The shared HTTP resilience policy hard-codes its tuning inline: up to 5 retries with exponential backoff from 1 second to a 60-second cap, and a circuit breaker that trips after 5 exceptions and stays open for 60 seconds. These numbers should come from one named, shared source rather than scattered literals, so the standard HTTP policy stays consistent and is easy to find and adjust.

Inside the factory passed to policiesRepository.AddOrGetExistingPolicy under HTTP_RESILIENT_POLICY_NAME, the code builds an exponential backoff-and-jitter retry and a circuit breaker. Every tuning value is an inline literal: maxNumberOfRetries 5, initialRetryIntervalInMs 1000, maxRetryIntervalInMs 1000 * 60, exceptionsAllowedBeforeBreaking 5, and a break of TimeSpan.FromMilliseconds(60 * 1000). Nothing ties these numbers to anything else, so a reader can't tell they describe a "standard" HTTP policy, and changing them means hunting through the method. I plan to read them from a StandardHttpResilienceConstants class. That class probably lives in another file, and I still need to confirm it exists with NUMBER_OF_RETRIES, INITIAL_RETRY_INTERVAL_IN_MS, MAX_RETRY_INTERVAL_IN_MS, CIRCUIT_BREAKER_ERROR_THRESHOLD and CIRCUIT_BREAKER_BREAK_DURATION_IN_MS set to the current values.

I'm keeping this to a value swap. The onBreak and onReset logging stays as it is, and so does the comment about the missing service name and exception filter. Values that exactly match today's literals (5, 1000, 60000, 5, 60000) mean behavior doesn't change. The break duration constant should be a numeric millisecond value so FromMilliseconds still applies. A test should pin the configured retry count, the backoff bounds, and the breaker threshold and duration against these constants, so any future change to them is deliberate.